Calls to GetRecords across the commands use a mix of parameter names such as selectFirstIfNone, getMobileRecords and includeAttachments that no longer match the record-gathering helper's real parameters. This command's two calls should use that helper's parameter names, so the code builds and reads the same as everywhere else.

Here the command first gathers the selected IMediaRecords with selectFirstIfNone: false and keeps only image, document, song and HTML media types. If none remain, it falls back to gathering Notebooks with the same flag. The comment says nothing is auto-selected, so an empty selection gives no records and disables the command. The helper's parameters are getAttachmentsIfPossible and fallbackToMediaBarSelection, so selectFirstIfNone is a stale name that probably no longer resolves. Other commands map their old true and false values straight onto getAttachmentsIfPossible, so I do the same here and pass false to both calls. I keep the explicit argument rather than leaning on the default, because it shows the intent.

I leave fallbackToMediaBarSelection out. It then takes the helper's default, which is true in the generic overload. I still need to check that this keeps the "nothing auto-selected" behaviour the comment describes, and then bring the comment in line. The media-type filter and the Notebook fallback stay as they are. The other commands with old names (PublishCommand, the presentation, Bates, rotate, renumber, export, parent-record and designation-split commands) are being renamed alongside this one.

A test should pin down three things. An empty selection gives no records. A selection with no allowed media types falls back to the Notebooks. Allowed media records are returned without any attachment expansion.